An animal stat currently stores experience as one running total across all levels, and the level is worked out from that total. Experience should instead count progress within the current value only, reset toward the next step on each level-up, and stay at zero once the maximum is reached.

At present, adding experience increases `exp`, divides the total by `ExpPerLevel`, and sets `now` to the result, clamped to `max`. When clamped, `exp` becomes `max * ExpPerLevel`. `NextExp` reports what is still missing as `(now + 1) * ExpPerLevel - exp`. Because `exp` is cumulative, the current value is always derived from experience. So a `now` set directly, for example one inherited from the parents, gets overwritten by whatever the total works out to on the next gain. I want `exp` to mean experience within the current value. In the add method I loop: while `exp >= ExpPerLevel` and `now < max`, subtract `ExpPerLevel` and increment `now`. A single large gain can then cross several levels. After the loop, if `IsLimitLevel` holds, I set `exp` to 0.

`NextExp` now returns the per-level cost `ExpPerLevel` (0 at the limit), and its summary comment changes to say so. A comment on `Exp` is added to match. Callers that showed "remaining" from `NextExp` probably need to compute `NextExp - Exp` themselves, and saved data holding cumulative values may need converting. Both still need a look. Tests should cover a gain spanning multiple levels with the right leftover, a gain that hits `max` and leaves `exp` at zero, and a gain that stays below one level.